The issues popup crashes in two situations. When it is shown a second time, or its grid setup runs again on the same grid, setting up the "Actions" dropdown throws because that value list already exists. When the user confirms, building the result list throws an invalid cast if a row has an empty Detail Code or Details cell, since element-level issues may have no detail. The popup should open reliably every time, show exactly the two action choices once each, and accept rows with missing detail values.

Right now the grid setup calls ValueLists.Add("Actions") unconditionally, then fills it with the DoNothing and RemoveFaultyDetail items. If the layout setup runs again on a grid whose layout still holds that list, the Add collides with the existing key and throws. Even if I only avoided the duplicate add, appending the two items again would leave the dropdown showing each choice twice. So I check ValueLists.Exists("Actions") and add only when it is missing, then clear ValueListItems before adding the two entries. That covers a fresh grid and a reused one the same way. I prefer this over removing and re-creating the list because columns may already point at it as their ValueList, and swapping the object out could leave those columns holding a stale reference.

The second failure is in the confirm loop, where each row becomes a result from the element code, name, detail code, details and chosen action. A hard (string) cast on Cell.Value fails when the cell holds DBNull, which is probably what an empty detail column contains for issues that have no detail. Using "as string" yields null in that case. I leave ElementCode and Name as direct casts, since those should always be present. Whoever consumes these results probably needs a check to make sure a null detail code is handled.

Tests should open the popup twice on the same grid and assert there is no exception and exactly two items in "Actions". They should also confirm rows with empty detail cells and assert the results carry null detail values.